The persistence helper interface that TListItems and many other VCL classes (TListItem, TCanvas, TMenu, TDdeCliItem and more) implement has an unreadable name, __n25f2fd84ce619450d147d096. The same goes for the component interface that TMenu implements, __nf5c2e5201f92e8f1eee2e061. Anyone reading a class declaration, an explicit member implementation or a stack trace can't tell what the contract is for. These interfaces should have descriptive names that state their role (persistent helper, VCL component), with behaviour unchanged, so the code base is readable and maintainable.

TListItems is declared as implementing Elrevia.Vcl.Classes.__n25f2fd84ce619450d147d096. It provides three explicit members for it: DefineProperties(TFiler), AssignTo(MarshalByRefObject) and GetOwner(). Each one only forwards to the class's own method of the same name. The protected AssignTo and GetOwner delegate further to TPersistentHelper. DefineProperties registers the "ItemData" binary property. The interface's meaning is plain from those members and that helper: it is the persistent contract. Its opaque name is unclear, though, and says nothing about that.

I am renaming the interface to IPersistentHelper where it is declared in Elrevia.Vcl.Classes. I am not adding a new interface and keeping the old one as an alias, because C# has no interface aliasing across assemblies. Keeping both would force every implementer to carry duplicate explicit implementations. A straight rename keeps all forwarding bodies identical and only changes the qualifier on the base list and on each explicit member. In TListItems that means the class header plus the three members. Member signatures stay exactly the same.

Every implementer has to move in the same step, or the build breaks on missing interface types. That includes TListItem, TCanvas, TDdeCliItem, TMenu and others. TMenu also implements the second opaque interface, which becomes IVclComponent along with its Loaded, Notification, SetChildOrder, SetName, GetChildOwner, GetChildParent and PaletteCreated members. Any callers that cast to the old names, and any reflection or string-based lookups of them, still need a look. There is no behaviour to test beyond compilation. A useful check is that streaming a TListItems still writes and reads "ItemData" through the interface, and that GetOwner through the interface returns the same value as before.